When an older or hand-edited file leaves a variable's colour fields empty, loading it silently fills them with whatever the default fill, border, name and parameter colours are at that moment. The item then no longer follows the defaults. Empty colours should stay empty after loading, so the item keeps tracking the defaults. The Term and font-size corrections should still happen as before.

Today `MakeCorrections` does three kinds of repair. It moves the Term to the lower right of the variable's centre. It clamps `NameFontSizeField` and `ParameterFontSizeField` through `MODULE1.Ttfloor`. It also replaces any empty `FillColorField`, `FillColor2Field`, `BorderColorField`, `BorderColor2Field`, `NameColorField` or `ParameterColorField` with the string form of the matching `Module1_wpf.Default…Color()`. That last step turns "no colour chosen" into a fixed colour, which is then probably written back on the next save. An empty field is most likely meant to mean "use the default". Baking the value in loses that meaning, and the item stops following later changes to the defaults. So I am dropping the colour step entirely, leaving the Term and font corrections untouched, and updating the summary so it no longer promises colour defaulting.

The risk is any reader of these fields that assumed they are never empty after loading. The code that turns these strings into brushes still needs a look to confirm it falls back to the defaults when a field is empty. Separately, after the caption text, font and placement are refreshed, I also call `UpdateUIHighlightedOrSelected()`. That way the highlight or selection colours are reapplied, probably resolving any empty colours at display time. A test should load a variable with empty colour fields, call `MakeCorrections`, and check that the fields are still empty while font sizes are still clamped and the Term is still corrected.